On the vital-data reading screen, an unsupported device profile is not reported as an error. The screen silently resets and stays marked busy. After a successful read, the Get and Cancel buttons end up disabled while Start comes back, so the user cannot send the result. Cancelling the selection also leaves the busy state set. The goal: an unsupported profile shows an error like other failures, a completed read lets the user send or cancel, and cancelling frees the screen. The timer screen should report unsupported profiles the same way.

In the status handler, only drsERROR shows a message. It falls back to "予期しないエラーが発生しました" when strErrMsg is empty, then clears AppCommon.hrjrExeBackGroungRuningFlag and returns. drsTARGET_PROFILE_ERROR drops into default, where it is treated like drsSTART and drsCOMPLETED. So it gets no message and keeps the busy flag. I'll add it as a second label on the drsERROR branch, so it shares the message display and the flag reset. The timer form's two status switches need the same extra case. Its test should cover an "unsupported.dev" device and expect "対象外のプロファイル種別です".

The default branch calls Patern_DevReadMode and then Patern_StopReadMode. Whichever runs last decides the final button state. Because StopReadMode runs last, the screen ends with Start/Cancel visible and Get/Cancel disabled, which is the wrong state after a completed read. Swapping the two calls, rather than editing either helper, keeps the helpers as they are for their other callers. The screen then ends with Start/Cancel hidden and Get/Cancel enabled. I'll update the comment to match, and to say the busy flag now lasts until send, cancel or close.

Cmd_HrjCancel_Click resets the UI but never clears the busy flag, so I'll clear it there. The send path gates on clsReadingHrjVitalData.bVitalDataExist. Probably that can disagree with what was actually parsed, so I'll gate on jsonReadingResult being non-empty instead. The connection class should also clear vellaLiaReadingStatusFlag on every error exit and on completion. Tests should assert that flag is false after get and set.